The UI code is full of redundant casts and conversions: literals wrapped in byte or decimal casts, ints cast to int, Convert.ToDecimal on integer constants, plus duplicated branches and unused usings. This noise makes the form code harder to read and review. Clean it up without changing any behaviour.

In this file, the output-config check compares OutputCfg[0].phyQuantity against (byte)0x00. The byte cast adds nothing, because C# promotes both operands before comparing. The component ID label does ((int)((tempUint16 >> 4) & 0x0F)).ToString(). A shift result is probably already int, since shift operators promote ushort, so that cast is also noise. Dropping both casts should leave the comparison result and the label text exactly as they are, as long as tempUint16 is the ushort its name suggests. I should confirm its declared type before touching the line.

The same cleanup applies across the other form files. I'll remove Convert.ToDecimal and the (short)/(ushort) casts wherever implicit conversion gives the same value, collapse the chart Y-axis if/else whose two branches are identical, drop stray inner braces, and delete the redundant using UI01 above namespace UI01. I'll keep any cast that changes overload resolution or narrows a value. A test should show the enabled state of textBoxFLstd and buttonWrite_Interpolation, and the labelCompIDValue text, are unchanged for the same register values.